In the routine that copies an existing node into a newly opened document, the local holding the cleaned document name is called `degraph_full_name`. The name is unclear and does not say what the value is. It should be renamed to describe its content, without changing behaviour, so the code is easier to read.

Right now the method takes `newDocName` and passes it through `FileDialogs.RemoveInvalidCharacters`. It stores the result in `degraph_full_name` and then passes that to `OpenDocumentNewNode` to create the new document. The value is just the requested name with invalid characters stripped. The current identifier hides that, and "full name" also suggests a path, which it probably is not. I'm renaming it to `validDocName`. That matches the comment above it and pairs clearly with `newDocName`. It fits the similar cleanups of vague locals I'm doing nearby, such as `sourceFileInfo`, `objectFolders` and `isIncludeVisible`.

This is a purely local rename. Only the declaration and its one use in the `OpenDocumentNewNode` call change. Nothing outside the method refers to the name, so no callers need updating. Behaviour stays exactly the same. The existing tests for copying a node into a new exchange should pass unchanged, and a compile plus those tests is enough to confirm it.